The AID parsing code has explicit byte casts on values that are already constants, such as the two-byte length for the application code and the RID length used to start the PIX copy. The casts are noise that hides intent. Remove them without changing behaviour.

Two places in this class force a value to byte that does not need it. The application code is read by passing the literal 2, cast to byte, as the length argument to bytesToEnum over the first two PIX bytes. The PIX is built by a loop whose byte index starts at Aid.ridLenght, also cast to byte, and copies the AID tail into _pix. A constant literal like 2 converts to byte on its own, so that cast adds nothing. The loop cast can only go if ridLenght is a byte or a compile-time constant that fits in a byte. I still need to check how ridLenght is declared. If it is a non-const int field, dropping the cast breaks the build, so its declaration probably has to change alongside this.

I'm only removing the casts, not changing the loop or the bytesToEnum signature, so behaviour should stay exactly the same. A test should pin down that a 16-byte AID still gives an 11-byte PIX, that the PIX starts right after the RID bytes, and that the application code is still read big-endian from the first two PIX bytes.